On Mono, the annual comparison report form's grid behaves wrongly. After a refill it keeps showing the rows from the previous fill, and the first record is not always selected with its fields loaded, on open or after a refresh. The grid should show only the current rows, and when there are any, the first should be selected and its fields filled in.

Exhibe_Grid clears dasCdx while grdCdx is still bound to the old view. It refills the table, builds davCdx from the DefaultView, and rebinds. Under Mono's DataGrid the rows from the earlier fill stay visible. Both this routine and the load path then decide whether to select row 0 and call Asigna_Campos by checking grdCdx.CurrentRowIndex <> -1. That ties selection to the control's cursor state, which on Mono probably is not reliable right after binding. So the first record can be skipped even when data exists.

I'll set grdCdx.DataSource to Nothing before dasCdx.Clear(). Rebinding afterwards then makes the grid pick up only the fresh rows. I'll also base the selection check on davCdx.Count > 0, since the data view is the real source of truth. The empty case keeps skipping Select(0), so there is no out-of-range selection. A test should refill twice with different result sets and confirm only the second set shows. It should also check that the first row is selected and its fields assigned when rows exist, and that nothing is selected when the query returns none.